A newly created session is marked Recording before its baseline exists, and a finished one is marked Analyzed. The status names should match what the session is actually doing. A session that is still being set up should be shown as Preparing, and a finished one as Ready. A Preparing session must keep blocking new starts the way an active one does.

Right now `HasActiveSession` in `RecordingService` counts Draft, Recording and Processing as active. Its comment says a Draft session left behind by a failed start, one that was never deleted, still blocks new starts. The repository, though, inserts new sessions as Recording, and `CompleteSession` sets them to Analyzed. So the enum, the repository and the service don't agree on the lifecycle. I'm renaming the states to Preparing, Recording, Processing, Ready and Failed. `CreateSession` will insert Preparing, and `CompleteSession` will write Ready.

In the service, the active check has to treat Preparing the way it treated Draft. Otherwise a half-started session would stop counting as active, and a second start could overlap it. The comment needs the same rename. The service's start path probably also has to move the session from Preparing to Recording through `SetStatus` once the baseline is saved. That still needs a look, and so does any UI that shows status text. Tests should check that a completed recording ends Ready with `StoppedUtc` set. They should also check that a session stuck in Preparing refuses a new start.